The village scene the harness builds has only workers, the shaman, the hut, the elders' tent, a tree and stones. There is nowhere to fish and no plot to sow, so gathering cannot be tested end to end. That covers sending a worker to a resource, queuing tasks when every worker is busy, cancelling a queued task, speeding a process up, and planting and harvesting a seed. The scene should also offer a fishing spot and a garden plot, and every gatherable object should have room for its worker to stand beside it.

Today `LocationPrefabs` lists seven prefabs, and the location builder gives each world object one of two components. "Hut" and "Elders_tent" get `Build`, and everything else gets `resourceReUsableObject`. The `acPlaceBuild` footprint is 3×3 for buildings but 1×1 for the tree and stones. I want to add "Fishing1" and "Plot" to the list. Since the index is the kind number in Base.txt, the new entries go on the end so existing kinds keep their numbers. Fishing1 should carry the `Fishing` component rather than a generic reusable resource. Plot should carry `Plot`, and it counts as a building so it also gets the use-renderer/particle/collider/texture arrays. The gathering work probably places the object on the middle cell and its worker on an edge cell (acPlaceBuild.pointWorker). A 1×1 footprint has no edge for the worker, so every object now gets a 3×3 place, not just buildings.

Several other pieces have to come with this. A separate builder has to wire processes from DataWorldObjects.xml, the award icons, the DenyProcess buttons, `GameWorld` and the seed shop. In `myInput`, clicks on the Main location are currently dropped because only Map and MapBattle pass the check, so Main has to pass too. The speed-up case there overwrites `worldObject.Selected` with `Build.Selected`, which would break a fishing spot, so that assignment goes. Tests should pin down two flows. In the first, a clicked tree sends a worker who walks, works, and yields 10 wood, and a sown plot yields food. In the second, the busy, queued and queue-full messages appear, DenyProcess removes a queued task, and the speed-up spends the crystals.